The 13-digit code validator accepts codes whose embedded date is invalid, as long as the check digit matches, because the checksum alone decides. A code should only be accepted when both the date and the check digit are valid.

When the first digit is not 0, the validator works out whether the embedded date is valid and records that in `result`. It then computes the weighted sum, takes `sum % 11`, maps a remainder of 10 to 1, and assigns the comparison with `text[12]` straight to `result`. That final assignment throws away the date outcome. The comment already says the checksum is the only thing that decides, and that is the bug. The smallest fix that keeps the single `result` flow is to AND the checksum comparison into the existing value. I prefer that to restructuring the branch with early returns. I also need to update the comment so it says both checks must pass.

I still need to confirm how the date check sets `result`. If it only assigns on failure, `result` must already be true when this branch is entered, or every code would now be rejected. Tests should cover these cases: a valid date with a good check digit passes, an impossible date with a correct check digit fails, a valid date with a wrong check digit fails, a leading 0 fails, and a remainder of 10 is compared as 1.